The message-header fetch sequence no longer builds against the current network layer: its task-status check and server reply-code check use enum member names that no longer exist. The sequence should compile again and act on a completed fetch whose reply reports success.

Right now the update loop in SeqGetMessage switches on the task status and handles the WAITING case. Inside it, it casts the result to GetMessageHeadersRepPacket and compares reply_code to SERVER_RESULT.OK. The _NetTask enums now use prefixed names, and the other sequences being moved over at the same time use TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK. So I'll switch this case label and the comparison to those names. Keying on STAT_DONE also looks more correct than WAITING, because GetResult is only meaningful once the task has finished. I'll stay with those two names rather than inventing a local mapping, so this file matches SeqDeleteFriend, SeqReply and the rest.

The DataSyncHelper update and the request cast stay as they are. The enum definitions and any other sequences still using the old names still need a look. A test should check two things. First, a finished task with a SERVER_RESULT_OK reply updates user data. Second, a task that is still pending does not reach the result branch.